The boot scene the host builds for the engine is missing things the real game scene has. World gets no holidays, so the New Year Santa never appears over the village and the village dragon has no holiday handler to come from. World has no environment label to show the server's environment, such as "test". The main camera has no NGUI event camera, so presses, drags and drops cannot go through it the way they do in the game. Tests need all of this, and they also need to choose whether New Year is running when the game boots.

Today Boot creates the main camera with a Camera, Camera2D and AnimationEventController. It also creates the root's spinner, hero font, transition and tooltip and wires them into World by reflection through Set. It never fills World's holidays list. I understand that World reads that list in Awake, so as things stand no holiday content is ever placed. World's m_Environment field is never set, so there is no label for the config's environment name. The camera also lacks a UICamera. NGUI input is dispatched from that component, and the tests are moving towards sending OnPress and OnDrag through typed commands instead of calling SendMessage by hand. A drop that finds its target by a ray probably only works if the camera carries UICamera.

For holidays, I want to mirror what the scene file holds rather than change World. I will set w.holidays before world.SetActive(true), so the list is in place when Awake runs. I will build each Holiday through a small helper. The helper adds a child of the world object with a HolidayScreenHandler, gives it one HolidayScreen for EScreenID.village, and adds one PrefabData under "VillagePanorama". It returns a Holiday with Name, DateStartStr, DateFinishStr and holidayHandler set. New Year uses the "HolidaySanta" prefab. The dragon holiday uses "DragonVillage", and its dates are fixed in the past, from 01.01.2000 to 01.02.2000. That way it never turns on by the calendar, and its handler stays available for the village dragon once the dragon has come. I still need to check how World reaches that handler outside the holiday's dates. The dates are month.day.year strings because that is what the holiday fields parse.

New Year's window becomes two optional parameters of Boot. The defaults are 12.01.2026 and 01.15.2027, which reads like the live season. Tests should not see Santa by accident, so Session.Start passes an expired window by default, 01.01.2000 to 01.02.2000. A test that wants New Year can pass a window that covers now. Restart goes through Start, so it keeps the same default.

The environment object is a child of the root with a child "Label" that carries a UILabel. I set it inactive, because it should stay hidden until the config names an environment. I wire it as m_Environment like the other fields. If World searches for the label under a different child name, the object will sit there unused, so the "Label" name needs checking against World's code. The new List<> also means the file has to import System.Collections.Generic.

A test should pin down three things. A default session shows no Santa on the village. A session started with a New Year window around the current date shows HolidaySanta under VillagePanorama. The environment label stays hidden when the config names no environment. The input tests then check the UICamera path: the archery shot driven by OnPress and OnDrag scoring its points, and a Drag onto a named object landing on that object.